Several tests that play against the AI each spell out the same steps: log in, click PlayAI, wait for AIWaiting, pick a side, and wait for the Train Station. That duplication makes the tests noisy and easy to let drift apart. I'd like one shared, readable way to get there with a chosen side.

Today the Station test fixture offers LogIn, Reach and the Host frame/click helpers. Each AI test strings these together by hand and asserts on Reach. ScreenTests does this once with "Defender", and TrainStationTests does it twice, once with "Attacker" and once with "Defender". The only thing that varies is the button clicked for the side, so a method on Station that takes the side name fits. It should sit beside the existing helper that throws "no " + scene + ": " + Screen.

I'll follow that helper's style and throw with the current Screen when a Reach fails, rather than returning a bool. That way a failure still says where the flow got stuck. The Host.Frame calls before each click stay, probably because the buttons need a frame to appear. The three tests then call the helper and keep their own assertions about what follows. The tests still pass when the flow works and fail with a clear message when it doesn't.